Tapping the star/shop button in the game scene should open the lite shop only while the game is waiting for a shot. It should hold the game while open. It still uses the old STAY/LOADING gaming states, which no longer match how BallManager tracks its state. Repeated taps must not open it twice.

StarUI's tap handler opens the shop only when BallManager's GameState equals BallManager.GamingState.STAY. It then sets the state to LOADING and calls PopPa.ShopLitePopup(0). BallManager now keeps GameState as an int holding GlobalDefines.g_GameState values. Its Update starts aiming from WAIT and freezes running balls under POPUP. So the old enum comparison no longer describes the game's state. I'll compare against (int)g_GameState.WAIT and switch to (int)g_GameState.POPUP before opening the shop. Any state other than WAIT, such as DRAG mid-aim, a shot in flight or an already-open popup, leaves the tap doing nothing.

POPUP is the right hold state rather than STOP. ScriptPopupShopLite.Close returns POPUP to WAIT, and BallManager already treats POPUP as a freeze. Tests should pin down a few things. Opening the shop from WAIT leaves GameState at POPUP. Closing it returns to WAIT. A tap during any other state opens nothing.